The audio manager reports its identifier as a bare literal, -100, while it should take its value from the shared identifier enumeration. A magic number like this can drift out of sync with the central list or collide with another manager's value without anyone noticing. The manager should get its identifier from the AudioManager entry of that shared list. Separately, the three snapshot helpers (transition, "is in snapshot", and transition progress) name their local lookup result as if it were a snapshot when it is really a controlled audio mixer. That misleads anyone reading them, and the naming should say what the value actually is.

At present the `Identifier` override returns the literal -100, while `StateBehaviourType` reports `Managed`. The rest of the identifiable system probably keys managers by these short values, so a hand-typed number is fragile. I want the value to come from `Identifiable.Identifier.AudioManager`, cast to short. Before doing that I still need to check that the enum entry exists and what value it holds. If it isn't -100, any persisted state or lookup keyed on the old number could change behaviour, so I have to confirm the two agree or accept the migration deliberately.

The other issue is readability. `TransitionToSnapshotInternal`, `IsInSnapshotInternal` and `GetTransitionProgressTowardsInternal` each call `GetControlledAudioMixer(snapshot.audioMixer)` and store the result in `controlledSnapshot`. That name implies the snapshot itself, but the object is the controlled mixer wrapper, and the code then calls `TransitionTo`, `IsInSnapshot` or `GetTransitionProgressTowards` on it with the snapshot as the argument. Renaming the local to `controlledAudioMixer` makes the call sites say what they do. I'm keeping the rename to these locals and not renaming the lookup method or the wrapper type, because those names are already accurate and touching them would spread the change without benefit.

Behaviour stays the same in the helpers. The null check still logs `MISSING_CONTROLLED_AUDIO_MIXER` with the snapshot's name. After that log, the transition returns early, `IsInSnapshotInternal` returns false and the progress query returns 0. The unknown-mixer path is the main edge case, and only variable names change around it.

Nothing outside this file needs editing for the rename, since the variables are local. For the identifier, a test should assert that the manager's `Identifier` equals `(short)Identifiable.Identifier.AudioManager`. It is also worth checking that no two managers share a value in that enum. Existing tests for the snapshot helpers, if there are any, should still pass unchanged, including the unknown-mixer cases that return false and 0.